The planet code that clears a planet's ship, trade, weapon and upgrade items uses hard-coded loop counts (23, 10, 23, 23). These counts must agree with the real per-planet item capacities. If a capacity changes, the cleanup can skip slots or index past the end. I want these limits to come from one shared place.

Right now the update routine calls Update on the item collections and then kills every slot. It walks 23 ship items, 10 market items, 23 weapon items and 23 upgrade items by calling GetShipItem, GetMarketItem, GetWeaponItem and GetUpgradeItem with raw pointers. Those literals duplicate the sizes that the collections were presumably allocated with. If a collection's size changes and these loops don't, we either leave stale items alive or dereference beyond the buffer. Related files are already moving magic numbers into GameConstants: solar system count, connecting systems, orbit speed and distance modifiers. So I'll add a using for Library.Constants and loop against per-category constants there.

I'm keeping a separate constant for each category rather than one shared "23". Ship, weapon and upgrade capacities happen to match today but can diverge. The constants need to hold exactly 23, 10, 23 and 23 so behaviour stays the same. I still need to check that the collection constructors allocate with the same constants. A test should fill every slot and confirm that all of them, including the last index, are killed.